Finished and abandoned matches behave badly in two-player games. A player who resigns a match and later opens it is told, like the opponent, that the match was resigned. Closing a finished match in the games list deletes it for the opponent too. A match id that is not in the player's own list can still be opened. Resigning the match being played leaves the player inside it. Each player should see only their own matches. Resigning should end the game for the quitter and return them to the title with no message, while the opponent still gets the resignation notice. Closing a match should hide it only for the player who closed it.

Today `OpenMatch` fetches the match with `TurnBasedService.LoadMatch`, which finds any match by id whoever the player is. It then sends an "ended" status to `OnMatchEnded` and a "declined" status to `OnMatchDeclined`. `QuitMatch` calls `Quit(_match)` and `RemoveMatch` calls `Remove(_match)`, and neither says who is acting. So the service cannot record who resigned or whose list a closed match should leave. Both players end up with the same view, and the quitter gets the "RESIGNED" message meant for the opponent.

I will look the match up in `Matches()`, the local player's list, so an id outside it does nothing and the game mode stays None. `Quit` and `Remove` will take `LocalPlayerId`; the service side, with a `Resigned` field on the match and per-player removal, changes alongside. In `OpenMatch` I check `match.Resigned == LocalPlayerId` before the status and call a new `LeaveMatch`. It clears `match`, sets `MPGameEnded` true and `MultiPlayerGameRunning` false, and calls `BackToMenu` without a message. `QuitMatch` also calls `LeaveMatch` when the quit match is the open one, so resigning mid-game goes straight to the title.

An ended or declined match can now be opened from the title with no game running. Before calling the handlers I set `MPGameEnded` false and `MultiPlayerGameRunning` true, so they run as they would for a live match. They probably depend on those flags, which still needs a check. Tests should cover three things. First, a quitter who reopens the match sees no "RESIGNED", while the opponent does. Second, after one side closes a finished match it is gone from that player's list but still in the other's. Third, quitting the current match shows the title with mode None, and ended and declined matches still report the winner or the decline to the other player.